The legend form's range, line and area code refers to several controls and helpers through opaque names such as l0hios0gBn, y0linjOOt2, NNMizy27dp, HLEP0Bexkp, ZehOnbsEvO and b0N09cuulp. Nobody can tell which tab page, label, check box or button a line touches without tracing it back to the declarations, so localisation, enable logic and preview refreshes are hard to review or fix. Please give these members descriptive names that match their neighbours, consistently across every part of the form, with no change in what the form does or shows.

The range-tab code mixes readable names with unclear ones. LocalizeRangeTabs sets the text of l0hios0gBn next to SecondaryRangeTabPage, and then re-adds l0hios0gBn and SecondaryRangeTabPage to LegendTabControl to fix the tab order. So l0hios0gBn is plainly the first range page, and PrimaryRangeTabPage is the natural name. y0linjOOt2 gets GIS_RS_LEGEND_PRM_DEFAULTCOLOR and is enabled alongside DefaultColorButton, so it is DefaultColorLabel. On the line side, NNMizy27dp takes the "use renderer" text right after LineColorLabel, and it is compared against the converted sentinel colour 16382457 before LineColorButton is filled. That makes it LineColorDefaultCheck. HLEP0Bexkp receives lineParams.Symbol, so it is LineSymbolButton. wMHitWn2y8 carries the symbol-gap text, so it is LineSymbolGapLabel. pnyPyDay0t sits beside SmartSizeLabel3 with the field caption, so it becomes SmartFieldLabel3.

The helper methods get the same treatment. ZehOnbsEvO builds a range-list row from visibility, min and max scale, query and expression, so GetSectionDescription describes it. e9807epIHr runs right after the SQL query object is freed, so ValidateSqlQuery fits. b0N09cuulp ends the update paths after ApplyLegendChanges, and UpdatePreview matches that role. The form's other partial files call the same members. In the area and line code, UdROH0mniT and IsUpdateLocked become IsUpdateBlocked, which the range code already uses. fqx, bfyOdCtEBv and pOkO5bMI2W become FillButtonWithColor, SetButtonBitmap and SetButtonSymbol. Other names get the same treatment, such as AngmXdQRng to AreaOutlineColorField, N4BPtrMLEl to AreaShowLegendCheckBox, HodiSRCMto to Viewer and YbuO87Imad to WizardButton. g8FOek0ST5 becomes TGIS_SpinEdit.ScaleText.

I rename the members themselves rather than adding readable wrapper properties or aliases over the old ones. Aliases would keep two names for each control, and the opaque names would still show up in the designer, in the debugger and in future edits. A straight rename keeps one identity per control and changes no behaviour. The declarations, the designer initialisation and every event-handler hookup must move together, so I will update all partial files of the form in one pass. The Resources2.Messages lookups for the pattern combo items are left as they are, since they are not member names of this form.

One spot needs care. e9aisbl06K appears in the secondary-tab code. It is filled with render.ColorDefault and enabled right after ExDefaultColorLabel, and I am mapping it to DefaultColorButton. Since DefaultColorButton is also enabled in the first-tab block, I must confirm from the declarations that e9aisbl06K really is that same control and not a separate secondary-tab button. If it were separate, folding it into DefaultColorButton would let the secondary-tab enable overwrite the first tab's state, and the later Enabled check would decide the image from the wrong tab. Checking the field list and the designer before committing to that name is the safe step.

Beyond that, a rename can still go wrong through a name collision with an existing member, a missed reference in another partial file, or an inherited control whose name is set in a designer string. After the renames the project has to build cleanly. I will also search for any leftover opaque identifier, including in comments, such as the area method's summary that mentions UdROH0mniT.

A test should fix the visible behaviour in place. The first range tab still comes before the secondary one after LocalizeRangeTabs. Each label still shows its localised string. Ticking LineColorDefaultCheck still writes the sentinel colour and disables LineColorButton. A range-list row still has the same text after an edit. The default colour button still shows render.ColorDefault when enabled and no image when disabled.